The UI code hides real type names behind short using aliases. In the light-beam picture code, everything from LightCardLaw appears as a bare "L". Elsewhere there are PW, C, CP, SHC, MC and DbReceipt, and DbReceipt is just Db under a misleading name. A reader has to go back to the top of each file to work out what "L.Scene" or "SHC.Cats" means, and the meanings differ from file to file. I want these files to refer to the real type names, so each call site says which class it uses. Behaviour and output must stay exactly the same.

The light-beam picture code starts with `using L = LandscapeSuite.Core.LightCardLaw;`. Every use of that class goes through the one letter: `L.Scene` in the signatures of `Draw` and `Canvas`, the `case L.Scene.Uplight` labels and the other scene labels in the switch, and calls such as `L.SceneTitle`, `L.SceneNote`, `L.SceneMount`, `L.CctRgb`, `L.First` and `L.SceneWord`. The file already has `using LandscapeSuite.Core;`, so the full name `LightCardLaw` resolves without the alias. Nothing forces the alias to exist; it only saves typing at the cost of readability.

The problem is readability across the UI layer, not a fault. One-letter and two-letter aliases like L, C, PW, CP, SHC and MC mean different classes in different files. `DbReceipt` is worse, because it is an alias for `LandscapeSuite.Data.Db` and its name suggests something else. Right next to it `Db.GetSheets` is already called directly, so one window names the same class two ways. Replacing the aliases with the real names makes each line self-describing.

For this file the plan is to drop the alias line and write `LightCardLaw.` everywhere `L.` stood. That covers the two method signatures, every case label, the `Word(sv, LightCardLaw.SceneMount(scene), ...)` calls, the lumen label built from `First(lumen)`, the light colour mark that falls back to "3000", and the `foreach` over `System.Enum.GetValues(typeof(...Scene))` in the combo box builder.

I considered adding a `using static` instead, but that would make calls like `First(lumen)` and `SceneMount(scene)` look like local methods, which is less clear than the alias. This class already has its own method named `Canvas` and uses `System.Windows.Controls.Canvas.SetTop` fully qualified to avoid that name clash. Importing more static members here invites further ambiguity. Plain qualification is the least surprising choice.

The other files get the same treatment. PW becomes PwKit, C becomes CalloutLibrary, SHC becomes SheetSet, and DbReceipt becomes Db. The CP alias goes away too, and any `CP.` uses need rewriting to `CalloutPrefsWindow`. For MadeUnits the alias stays but takes the type's own name, `using MadeUnits = LandscapeSuite.Core.Types.MadeUnits;`. That is probably because `LandscapeSuite.Core.Types` is not otherwise imported there, or because another `MadeUnits` would collide; I should check which before touching it. In the sheets window, `SheetSet` must resolve through `using LandscapeSuite.Core;` rather than clash with anything else in scope, and `Db` must not become ambiguous. I still need to confirm both with a build. Other aliases there, such as DbSheet, Tile and AcApp, are left as they are for now.

A test should confirm behaviour did not change, not that names changed. The project must compile with no ambiguity errors. The scene labels in the combo box still come out in declaration order via `SceneWord`. The title and note text from `SceneTitle` and `SceneNote` are the same. The colour from `CctRgb` is still split into bytes as before. An empty first part of the lumen text still writes no label, and in the Linear scene it still writes two empty lines. A quick snapshot of the strings produced for each `Scene` value before and after would pin this down.